The code that persists the list of action files to OnlineManager.dat.temp names its BinaryFormatter local "sq", which says nothing about what it does. Give that local a descriptive name so readers can follow the serialization logic more easily. Behaviour must not change.

Right now the method opens a FileStream on OnlineManager.dat.temp under oSettings.StatePath and creates a BinaryFormatter called sq. Inside a lock on lstActionFiles it serializes that list into the stream. After that comes the close-and-move step that keeps the persisted file from being corrupted if the service is stopped mid-write. The name sq is unclear and has nothing to do with the action-file list, so the block is harder to read than it needs to be. I'll rename it bfActionFiles, with a type prefix in the style of the nearby fsPersistedFilesList, and tie it to lstActionFiles, the list it serializes.

This is purely a rename of a method-local variable. I only need to change its declaration and its single use in the Serialize call inside the lock. The stream, the lock, the temp-file name and the close/move order all stay as they are, and no other file depends on a local. No new test is needed. Any existing check that the state file round-trips should keep passing unchanged.